The attribute editing dialog has three defects. It saves the name exactly as typed, so leading or trailing spaces end up in the stored name, even though the empty and duplicate checks judge the trimmed text. Its clone's field style is rebuilt from a definition taken from the original attribute, not the clone. Replacing the dynamic part of the dialog leaks the old control. Saved names should be trimmed, the clone should use only its own definition, and the old control should be released.

In the constructor, the clone is made with Clone(StoreInformation.All). Then _fieldStyleDef is read from the original attribute's FieldStyle.FieldDefinitions[0], and initializeDynamicPart later hands it to the clone's field style. So the clone gets an object that belongs to the original, and editing through the dialog can probably reach into the original's definition before the user confirms. Reading it from _attributeToWork.FieldStyle keeps the clone self-contained, and the original is touched only at commit. On save, the validation works on the trimmed `name`, but the stored value is nameTextEdit.Text. I assign `name` so that what is checked is what is saved. I keep the trim and don't reject whitespace, because users usually don't mean those spaces.

When the dynamic part is swapped, the old dynamicDialogPartControl is taken out of Controls and a new one is built and added, but the old one is never disposed. It keeps its handles and any event hookups. I dispose `old` only after the new control is in place, so disposing can't disturb controls that are still in use.

Tests should check three things. A name with surrounding spaces is saved trimmed. A duplicate that differs only by whitespace is still rejected. Cancelling after editing the field style leaves the original attribute's FieldDefinitions[0] unchanged. It is also worth checking whether anything still holds a reference to the disposed control.